The blog's HTTP handlers and admin pages are full of clutter that compiler warnings and code analysis keep flagging. Config values are read and never used. Locals are assigned and never read. Catch blocks copy an exception message into a temp only to rethrow. Handlers redundantly list both read-only and full session-state interfaces. The cleanup should keep behaviour the same, so that real warnings stand out again.

In Gmindexlist, ProcessRequest reads GxmlTempletPath into indexTempletPath and GxmlDataPath plus "/XmlData" into dataPath, and probably never uses either. It declares strtmp only so that a catch can store err.Message and then throw. That catch changes nothing about propagation: it rethrows with the plain throw, the finally still runs, and removing the catch leaves the try/finally intact. The class also implements both IReadOnlySessionState and IRequiresSessionState. IReadOnlySessionState already derives from IRequiresSessionState, so dropping the explicit second interface keeps read-only session access. This is cleaner than keeping IRequiresSessionState alone, which would upgrade the handler to writable session and change locking.

The same pattern repeats in Gconfigin, gbookadmin1, and several pages. There are unused nodelist and ChildNodes locals, unused writeTypes, GgravatarUrl and GnoPicUrl reads, and temporaries like err1 or post_Error that are used once just to write a message. I inline or delete those. Where a Convert.ToInt32 result assigned to pd is unused, I keep the call but discard the result, because a non-numeric value must still throw and reach the "not a number" catch.

A quick test should check that a bad page or classs still produces the error message, that handlers can still read the session, and that index generation errors still surface.